The header comment of the docking's SlidePanel file carries bookkeeping that means nothing to a reader: a namespace aside, an unclear "in no part here" remark, and a file path for the older SlidePanel. It should just describe what the panel is and does.

The header now opens with "SlidePanel of this docking (Lorvitor.Dalbevik.Docking): in no part here", then points at "Docking/SlidePanel.cs" for the older docking's SlidePanel. The namespace aside and the path are noise. "In no part" is an unclear phrase that tells a maintainer nothing about the class. The useful content is sound and stays as it is. The panel slides out of a task window showing the hovered or pinned entry under a title bar with a pin button. Pinning docks it to the container's right or bottom. Its 4 px inner edge drags to resize it between 100 and 600 px, and the size changes on release because there is no splitter drag form.

I'll keep the two sources it was written from, TaskWindowContainer and the older SlidePanel, but name them plainly, and reflow the lines. The same kind of comment cleanup is going through the other files at the same time, dropping numbered cross-references and "in no part" notes. This is comment-only. No code or using directives change, so the only check is that the file still builds.